The test scene scripts keep a class-level string field, `xy2`, that is used only inside OnGUI to carry the next-button caption for a moment. Its name is meaningless and it is state that nothing needs. I want that temporary gone so each scene reads plainly, and the on-screen behaviour must stay exactly the same.

Inside OnGUI, t3SceneCode stores `xxx.CngBtnTxt(testnum)` in the field `xy2` and then passes `xy2` straight to `GUI.Button` for the bottom-left button. Nothing else in t3 reads the field, so it is only a scratch variable that lives as a member and has an unclear name. The sibling test scenes t1, t2, t4, t5 and t6 follow the same pattern. t1 also has an `xy3` for the typed-length label.

I pass the call result directly as the button's text argument and delete the field. I could rename it instead, as I am doing in the analysis scenes (`xy1` → `btnTxt`), where the variable is reassigned and used twice. Here it has one use, so inlining is cleaner. CngBtnTxt is still called once per OnGUI pass, the same as before, and the button rect and style do not change. Before removing the field I should confirm nothing else in each scene reads `xy2`. A check should confirm that the caption and the press handling (the `xEnd`/`MyYNdiag` branch) behave as they did.